The battery stage classes are harder to read than they need to be. Most members carry XML doc comments that only restate the name or the obvious. The three add-panel request types each spell out a constructor that does nothing but copy its arguments. Setting a stage's parent needs a cast to IPropertyGroup, which is noise at each call site. I want this file trimmed to what actually informs a reader. The few notes that carry real information should stay as brief comments. Nothing a stage does, shows or returns may change, because batteries already saved on disk must load and run as before.

Nearly every type and member in this file has a summary block. BatteryStageInfo's comment says which editor each kind of stage uses, but UsesStandardEditor already says that. The comment on DisplayText calls it the button label. SharedAssessmentStageInfo's comment repeats its own name. Only two of these notes tell the reader something the code does not. One says a sub-battery runs another stored battery's stages in its place. The other says a configuration stage holds one engine's options for the whole battery and does nothing when run. I am keeping those two as single-line comments and folding the interface's note about GetConfiguration into the configuration stage's comment. The rest goes. BatteryManager and BatteryInfo are getting the same treatment, so the style stays consistent across the project.

AddSharedAssessmentStageInfo, NewAssessmentStageInfo and CloneBatteryStageInfo are short-lived requests from the add panel. Each has a constructor that only assigns fields or get-only properties. Primary constructors express that directly. The two assessment requests keep public get-only properties, initialised from the parameters, so callers still read AssessmentName, CopyAsLocal and AddAsLocal exactly as before. CloneBatteryStageInfo loses its explicit readonly field and captures source instead. GetBatteryStageInfo still returns PropertyGroups.Clone(source), so each call still yields an independent copy. One shared comment, "Requests from the add panel", covers all three in place of three near-identical summaries.

I considered leaving the captured source as an explicit field. The compiler-generated capture is not readonly, but nothing in the class assigns it, so behaviour is identical. A captured parameter is not a field named source, though. If the property-group machinery reflects over fields, it would see a different member. These request objects are probably never serialised or walked that way, but that still needs a look. Primary constructors also need a language version that supports them, so I need to confirm the project builds with one. None of the three classes had a parameterless constructor before, so nothing that relied on one can break.

The cast in LocalAssessmentStageInfo's constructor only compiles without IPropertyGroup if SetParent is reachable on the concrete type. Either it is public on CommonPropertyGroup, or the interface method is implemented implicitly. BatteryInfo's constructor drops the same cast, so whichever it is has to hold for both. I will check how SetParent is declared before relying on it. The parent link itself must still be set, since the assessment editor probably walks up from the assessment to the battery.

Alongside this, BatteryManager's two RunBattery overloads collapse into one with an optional fromProtocol flag. Callers that passed two arguments still compile. Any caller using the named argument protocolElement must be updated. GetConfiguration becomes an expression body with the same query. Its fallback to a new T with defaults, when the running battery has no matching configuration stage, has to survive.

Tests should pin the behaviour that a reader cannot see changing. DisplayText for shared, sub-battery, break and configuration stages must be the same. A local assessment stage must end up with the stage as its assessment's parent. A cloned stage must not share state with its source. A shared assessment request must still fetch the stored assessment by name. The menu tests now load a battery file with a shared and a local assessment stage and push it to the editor. That exercises loading both stage kinds from disk, which guards against a parsing or construction change going unnoticed.